The optimizer gets a wrong picture of the surface. Every triangle is sent as visible even when the surface hides some. No edge is ever marked locked. Neighbour data is taken as-is and is not tied to the order of each triangle's edges. Hidden areas and locked breaklines are therefore lost, and the optimizer may change what the user meant to keep fixed. The task should carry each triangle's real visibility, each edge's lock state, and, for each edge, the triangle across it. The optimizer should also start as its own program on every runtime, with no Mono special case.

FillSurface now builds the task from the surface's bulk accessors. It takes points from GetVertexPoints, indices from GetTriangleVertexIndices and neighbours from GetTriangleNeighbors. It sets every entry of visibilities to true and leaves edgeLockFlags all false. So the data the optimizer needs most is either made up or missing. Hidden triangles look visible and locked edges look free. I also have no guarantee that the neighbour array uses the convention the optimizer expects, which is that slot k of a triangle is the triangle across the edge from vertex k to vertex k+1.

I'd rather build everything from the triangle objects than add more bulk calls, because visibility and lock state live on TinSurfaceTriangle and TinSurfaceEdge anyway. I fetch the triangles with GetTriangles(true), probably so hidden ones come back too, and give each an index in a dictionary. For each triangle I read Vertex1–3 and Edge1–3 and record IsVisible. I number vertices the first time I meet them and append their Location coordinates to a point list. For the neighbour in slot k, I take whichever of the edge's Triangle1 and Triangle2 isn't this triangle. It becomes -1 when there is none or when it isn't among the fetched triangles. The edge's IsLocked goes into the lock flag. The doc comment should state this edge-k convention so the optimizer side can rely on it.

Some things need checking. Edge1 must really join Vertex1 and Vertex2, and so on around the triangle; if the API orders them another way, the slots will be off by one. The dictionaries depend on TinSurfaceVertex and TinSurfaceTriangle having stable equality across accessor calls. If each call hands back fresh wrappers without value equality, vertices get duplicated and every neighbour lookup falls to -1. A null surface or one with no triangles still returns false, now by testing the fetched array rather than TriangleCount. The vertex numbering now follows triangle order, not the surface's own vertex order. Anything that maps result points back by index probably needs a look.

Separately, the process launch has a Mono branch. That branch starts the current host executable with the optimizer path as its first argument, which only makes sense when the host is the Mono runtime itself. Inside the real host it would relaunch the host, so I drop it and always set FileName to optimizerPath and Arguments to the quoted spaceUri. The working directory and the no-window, no-shell settings stay as they are. If any test setup still relies on Mono launching, it will have to start the optimizer directly.

A test should use a surface with at least one hidden triangle and one locked edge. It should assert that visibilities is false exactly for the hidden one and that the locked edge's flag is set in both triangles that share it. Neighbours should be symmetric: if triangle a's slot k points to b, then b points back to a on the shared edge. Boundary edges should hold -1. It should also check that the points array has three values per distinct vertex and that every index stays in range.